Most of the shared helpers in the global variables class do nothing useful. The report format getters, the date, date-time and time string helpers, the country list and the image/byte conversions all return null. `TimetoString` returns null. `ArrayCompare` and `PingTerminal` always return true. Assigning calendar type, language, company ID, mask string, date format, time format or delete-punches is silently ignored. As a result, reports lose their formatting, changed settings never stick, and an unreachable terminal looks online. Each helper should do what its name and comment describe.

Right now every method in this block is a placeholder. `GetReportDataFormat`, `GetReportTimeFormat` and `GetReportDataTimeFormat` return null, so report bindings get no format string. The three string helpers return null for any input. `getAllCountries` returns null. `ImageToByte` and `ByteToImage` return null, which means pictures can't be stored or read back. `TimetoString` returns null. `ArrayCompare` says any two arrays are equal, and `PingTerminal` says every terminal answers. The property setters for `CalendType`, `CurrentLanguage`, the company ID, `MaskStr`, the date format, the time format and `DeletePunches` have empty bodies. Any assignment is dropped, and the getters probably keep returning whatever the backing fields started with.

The setters are the simplest part. Each one just has to write `value` into its field: `_CalendType`, `_currentLanguage`, `cmp_id`, `_MaskStr`, `_dateFormatStr`, `_timeFormatStr` and `_DeletePunches`. With that in place, the format helpers can build on `DateFormatStr` and `TimeFormatStr`. The binding formats become "{0:" plus the pattern plus "}", and the date-time variant joins the two patterns with a space. The three string helpers all need the same rule, so I'll put it in one private `FormatDateString`. It tries `DateTime.TryParse` and formats with the given pattern; if the text isn't a date, it returns it unchanged. That matches how the new report formatting class in the utilities namespace treats non-dates, and the two should stay in agreement.

`TimetoString` turns minutes into hours:minutes, each padded to two digits. Hours must not wrap at a day, so 1650 gives 27:30, which is what the utilities class documents. I take the absolute value for the arithmetic and put a "-" in front for negative input. Otherwise -65 would come out with a minus sign inside both fields.

For the country list I'll read the names of `VelleRo.Countries` instead of keeping a second hard-coded list, join them with commas, and turn underscores into spaces. I skip the first member, which is probably a placeholder entry rather than a real country; I should check the enum before relying on that.

For images, `ImageToByte` returns null for a null picture. Otherwise it copies the image into a new Bitmap and saves that as PNG to a memory stream. Saving a copy avoids problems with images whose raw format can't be re-encoded, and PNG keeps the data lossless. `ByteToImage` returns null for null or empty input and otherwise loads from a MemoryStream. I deliberately don't dispose that stream, because GDI+ needs it alive for the lifetime of the image. `ArrayCompare` checks the lengths, then compares the elements in order with `SequenceEqual` over the arrays cast to object. `PingTerminal` sends one ping with a 1000 ms timeout, reports success only when the status is Success, and turns a `PingException` into false. The new usings (System.IO, System.Linq, System.Net.NetworkInformation) come with these methods.

Tests should cover the following:
- `TimetoString`: 125 gives "02:05", 1650 gives "27:30", and -65 gives "-01:05".
- After setting `DateFormatStr`, the binding string and `GetReportDateString` reflect the new pattern, and a non-date string comes back unchanged.
- Each setter round-trips through its getter.
- `ArrayCompare` is false for different lengths and for equal lengths with one differing element.
- An image survives `ImageToByte` followed by `ByteToImage` with the same dimensions.
- `getAllCountries` contains no underscores.